The pin checker sends the device ID and the pin's unique ID raw in the request query string. If either value holds characters such as spaces, ampersands, plus signs or slashes, the server gets the wrong values and collection checks fail. Both values should reach the server intact.

Right now the URL is built by plain string concatenation. SystemInfo.deviceUniqueIdentifier and _pinData.UniqueID go straight into the query next to pinName, nbreMaxCollect and hash. The hash is computed from the raw values. If an ID contains a reserved character, the server parses a different value than the one the hash was made from, so the request breaks or the hash check fails. The fix is to percent-encode those two values with System.Uri.EscapeDataString when building the URL, and to keep feeding the raw strings into Md5Sum so the hash input stays the same. EscapeDataString is the right choice here, not EscapeUriString, because it also encodes '&', '=' and '+'. pinName goes in unescaped just as before. I leave it as it is for now, but it probably deserves the same treatment later.

BackgroundPinChecker builds the same URL by hand, so it needs the identical change, or the two paths will disagree. A test should check that an ID with '&' or a space comes through encoded in the request URL, and that the hash is still computed over the unencoded value.